The controller code that reads and saves settings is cluttered with repeated casts of m_settings to SettingsBase2 before calling ReportingEnabled, SetValid and Save. A local dictionary of card type labels is also misleadingly named, suggesting it maps display names to card types when it is the reverse. Please tidy this so the code reads clearly, with no change in behaviour.

Today the controller calls ReportingEnabled when it sets the starting MustBeConcealed state of the report selection page. When validity is recomputed it calls SetValid and Save. Each of these calls first casts m_settings to SettingsBase2. I take it that m_settings is already typed so these members are reachable directly, since the plan is simply to drop the casts, but I still need to check its declared type. If it is declared as a base or interface type that lacks these methods, the casts are doing real work and removing them would not compile. Dropping them also removes a possible InvalidCastException path if the field ever held another settings type.

Separately, the result of m_net2.GetCardTypeLabels() is a Dictionary<CardType, string>, keyed by card type and holding the display label. Yet it is named dicCardTypeByDisplayName, which reads backwards. I'll rename it to dicDisplayNameByCardType and update the foreach that uses it. The loop's behaviour stays the same: it still skips CardType.DeletedCard and builds ColumnNameIndex entries from the key cast to int and the label. These are purely cosmetic edits. The check is that the project builds, and that the saved mail-off setting still hides the report page at start-up and validity is still saved as before.